When an event signup fails, for example because the phone is offline and the service call throws, the signup form's loading state is never cleared. IsLoading stays true, so the spinner keeps going and the user is stuck on a form that looks busy even though nothing is happening. A failed signup should still end the loading state, and its error should still surface to the caller. A unit test should pin this down so a failing service cannot leave the form loading again.

In the core view model, SignupVillageEventAsync sets IsLoading and then returns a task started with Task.Factory.StartNew. Inside it, it blocks on the service's SignupVillageEventAsync with .Result and only then sets IsLoading back to false. If the service call faults, .Result throws an AggregateException before the reset line runs. The returned task faults, but IsLoading stays true forever.

The smallest fix is to keep the structure as it is and wrap the blocking call in try/finally, with IsLoading = false in the finally. Success and failure then both reset the flag, and the exception still flows out of the returned task so callers can react to it. Rewriting the method as a proper async/await would be cleaner, but it would change the threading callers rely on and reach wider than this bug. The existing comment about IsLoading never being reset has to change to say it is reset either way.

For the test I extend the SignupForm helper in CoreRulesTests with an optional IVillageService parameter, so the form can be given a fake whose signup call returns a faulted Task carrying an HttpRequestException. The form builds its signup through the Mvx container, so the test initializes MvxSimpleIoCContainer if it is not already set. It fills in valid field values so the method reaches the service call. It then asserts that a task comes back, that awaiting it throws, and that IsLoading is false afterwards.